The clear and drop-down logic in MainControlHard is hard to follow because its local names say nothing. The loop counters are yu and qq, the cleared-group arrays are called tempFaillGameobject and gogogo, the positions array sits next to allGameObjectl and temporginalListGameObjectList, and the particle is parcle. Anyone reading the failure handling, FinalRecover, DropDown or CompleteParticleTransform has to decode what each one holds first. MainControl has the same problem. I want names that describe each value, so this code can be reviewed and changed safely. Gameplay must stay exactly as it is.

First, what the code does today. The listen display reorders the waited-for tiles with two counters, yu over 0 to 3 and qq over 1 to 9. Each StackDetail is matched against TileCondition.tileString[yu] and the number qq, so the tiles come out grouped by suit and then by number. These counters are a suit index and a tile number, so suit and number are the obvious names.

The failure handler sorts tempObjectList with SortEvery and stores the result in tempFaillGameobject. It removes those groups from showList and passes the array to DropDown. The array holds the groups being cleared, so I'll call it clearedGroups. FinalRecover copies tempObjectList into an array called gogogo. For each group that is still active it starts the particle, calls CheckPlayerPref, writes the group back at tempint and increments clearNumber. It then calls SetActive(false) on every element of the array. That array is also a set of cleared groups, and using the same name there makes the link between the two paths clear. The two are locals in separate methods, so the names do not clash.

DropDown needs the most care. Its parameter, the cleared groups, is combined with showList.Keys and sorted into allGameObjectl, and allvectorArray records the old localPositions in that order. The groups still on screen are copied into temporginalListGameObjectList, resumed with iTween and sorted the same way. A shown group moves only when its sortNumber is less than that of the group at the same index in the combined array, and it moves to allvectorArray at that index. I'll rename the parameter to clearedGroups so it matches the argument at the call site, the combined array to allGroups, and the on-screen array to shownGroups. Then the comparison reads as "the shown group at step against the group that used to hold that slot", which the existing comments already describe. I'm leaving step, tempsort, temp1 and tempFloat alone. They are plain counters and scratch values, and renaming them adds churn without helping much.

CompleteParticleTransform instantiates particleComplete, parents it under cameraParticle, scales it up and back down, moves it up by 600 and destroys it after one second. The only odd name is parcle, and it becomes particle. MainControl has a similar coroutine, and it gets the same rename so the two controllers stay consistent. In that file the shuffle in randomInt and the tileuions array get meaningful names in the same spirit.

This has to be a pure rename. I'm not restructuring FinalRecover's write-back loop or merging the two DropDown branches, even though the code invites it. Mixing behavior changes into a readability change would make it hard to review. Before renaming I still need to check that none of the new names, such as particle, suit, number, clearedGroups, allGroups or shownGroups, shadows a field or another local in these classes. A silent shadow would change which value gets used. Every use inside the random and non-random DropDown branches must be renamed together, because a single missed reference is a compile error.

To verify, the project must compile, and a round in both modes should behave the same as before. Waited-for tiles should still be listed by suit and then by number. In both random and normal mode, cleared groups should vanish and clearNumber should rise only for active groups. Remaining groups should drop into the same slots with the same timing and sound, and the completion particle should appear at the group and be destroyed after a second.